The location editor no longer compiles. The `TagEditor` constructor and `BarcodeLabelMaker.Print` have renamed their optional parameters, and the location editor still passes arguments under the old names. The screen should build again and behave as before. The tag editor should get the same location codes. Printing a location's barcode should still show the location's display name on the label.

`LocationInfoEditorVM` builds `LocationTagEditor` with named arguments: `ShowMessageConditions`, `ErrorMessageConditions`, `PrintBarcodeCondition`, `AddAttachmentsConditions` and `DeleteAttachmentConditions`. Its print path calls `BarcodeLabelMaker.Print` with `descriptionOverride` set to `mLocation.DisplayName`. C# binds named arguments by name, so once those parameters are renamed, both calls fail to compile.

I could switch to positional arguments. That would compile, but a later reorder of the `TagEditor` parameters could then silently swap the location codes. So I keep named arguments under the new names. I pass the same `LocEnum` values in the order they are written today: `SelectTag`, `SelectTagNoPower`, `LocationBarcodePrint`, `AddAttachment`, `DeleteAttachment`.

The new names describe clear, scan, print, validate and generate actions. The old names read as message, error and attachment conditions. Whether `AddAttachment` and `DeleteAttachment` really suit the validate and generate roles is unclear, and I want to check that against `TagEditor` rather than assume it.

The print guard stays as it is, so a null location or a blank or whitespace tag still prints nothing. The display name moves to the new header parameter. Other callers of `TagEditor` and `Print` probably need the same rename and still need a look.

A test should confirm three things:
- the tag editor's commands report under the same `LocEnum` codes as before;
- printing a location with a tag produces a label whose header is the display name;
- a whitespace tag prints nothing.